Decoding 60 Hz data loses the last stretch of samples when the block count is not a multiple of ten, because the output is cut too short. Decoding with set ranges also fails when no configuration is loaded. Both should return complete, usable results.

When is60hz is set and outind is positive, the method shrinks res to outind * 32 slots. That counts only the fully compacted 32-slot groups. The values written after the last full group, which I believe num tracks, get dropped. I want to add num back unless (blocks - 1) % 10 == 9, meaning blocks is a multiple of ten. In that case the final group is probably complete, and there is nothing left over to keep. Because count also ends the last SetRange, that range will now cover the retained tail too.

The setRange branch reads conf.arcConfig.NumberOfActiveFeeders without checking conf, so a caller with no configuration throws here. I'll wrap only the wrap-to-zero check in a null test. With no conf, cSet stays as the last Set + 1, because there is no feeder count to wrap against, and the final range is still added.

Tests should cover two things. First, 60 Hz output length for one block count that is a multiple of ten and one that is not. Second, a setRange decode with a null conf, which should finish and end the final range at count.